The guide submission loop can keep resending without end when the consultation reply keeps lacking a processing status, because only business-day rejections count toward the limit. Every resend reason should stop after five resends. Also, an expiry date that is already set is replaced by today's date; it should be kept.

The do-while loop repeats while ReEnviar(retornoConsultaRecibo) is true and ReEnvios < 5. ReEnvios only goes up when the reply contains "A data de pagamento informada nao e dia util". So a reply that lacks a processing status makes ReEnviar true without moving the counter, and the loop can run forever. The comment claims the loop is bounded, but nothing enforces it. I'll add a separate passagens counter as a third condition, passagens++ < 5. Because of short-circuiting, it only increments when a resend would otherwise happen. That gives the first pass plus at most five resends, so the comment should say "five resends", not "passes". A test should feed a reply that always lacks status and check that it is sent exactly six times and then stops.

In the due-date logic, the else branch sets vencimentoEnviar to today unconditionally. That overwrites a value that was probably supplied earlier. I'll make it fall back to today only when the value is null or empty. A test should confirm that a preset date survives and that an empty one becomes today.